For a buried distribution network, the ground-temperature correction (ITC-BT-07) picks the wrong table for the insulation chosen. Z1 and PVC cables get no temperature correction at all. XLPE is corrected as if it were PVC, and EPR takes the XLPE table. The factored current, and from it the chosen section, is therefore wrong whenever the ground is not at the reference temperature. Z1 and PVC should use the PVC table, and XLPE and EPR the XLPE one.

In the ITC07_E1/E2 and ITC07_E3/E4/E5 branches, the temperature factor is looked up only when `cbMaterialAislamiento.SelectedIndex` is 2, treated as PVC, or 3, treated as XLPE. The comment there claims only those two indexes have tables. The insulation list is ordered Z1, PVC, XLPE, EPR, so this mapping is shifted. Indexes 0 and 1 fall through with no temperature factor. Index 2, which is XLPE, gets the PVC values, and EPR gets the XLPE values. Z1 is a thermoplastic like PVC, and EPR is a thermoset like XLPE, so each pair should share a table. I will map 0 and 1 to the PVC switch and 2 and 3 to the XLPE switch in both branches, and update the comment so it still warns that reordering the list changes which table applies. I won't reorder the list to fit the code, because other logic probably depends on the list's order. The per-temperature switches themselves stay as they are.

For the test, I extend `RedDeDistribucion` after its grouping checks. It switches to one circuit, selects amperage index 7 (63 A) and sets the ground to 35 ºC. With the insulation still on its earlier selection, which should fall in the PVC group, it expects 68,48, that is 63 / 0,92. It then selects index 2 (XLPE) and expects 67,02, that is 63 / 0,94. Together these cover both groups and would catch XLPE being read as PVC again.